The seat-camera and seat-exit code compares the locked seat against bare numbers: 4, 5, 6, 10 and 11. Reading it, nobody can tell which seat is the shower, the coffee station, the washbasin or the two side chairs without cross-referencing elsewhere. A renumbering of seats could also silently break these checks. I'd like these comparisons to name the facility they mean, using the facility identifiers the project already has. Behaviour must stay exactly the same: the same seats block leaving, orbit the camera, get special camera framing and use the custom exit.

Right now this class identifies seats purely by integer. Several checks depend on specific seats. Leaving with E or Escape is refused when lockedSeat is 10. Mouse-driven orbiting of showerLook runs only on seat 6, and the orbit offset is reset only when entering seat 6. In the camera code, seats 4 and 5 are treated as one side machine whose camera sits between Anchor(4) and Anchor(5). Seat 6, seat 11 and seat 10 each get their own target point and eye, and seat 6 also gets the clamped orbit rotation. The step-off logic skips seats 10 and 11. The project already has a Facility enumeration whose members are ChairLeft, ChairRight, Shower, Coffee and Washbasin. These numbers are those members in disguise, so the fix is mostly about naming.

The problem is readability and coupling. A reader sees "lockedSeat == 11" and has to go find out that it means the washbasin. If the Facility ordering ever changes, these literals would keep pointing at the old slots with no compiler help. Comparing against (int)Facility.X keeps the existing int-typed lockedSeat, SeatOf and World.Anchor signatures untouched. It also makes every check say what it means.

I considered changing lockedSeat, SeatOf's return and Anchor's parameter to the Facility type itself. That would remove the casts, but it reaches into other files and APIs. It also doesn't fit the -1-style "no seat" sentinel that the lockedSeat >= 0 guards rely on. A local cast is the smallest change that names things without altering any contract, so I'll stick with it here.

Before swapping, I need to confirm that the enum's underlying values really are ChairLeft = 4, ChairRight = 5, Shower = 6, Coffee = 10 and Washbasin = 11. If any differ, the swap changes behaviour instead of just naming it. I also have to be careful about what I don't convert. The exit-direction line uses ranges, lockedSeat >= 6 and lockedSeat < 4, to pick forward 1.14, forward 0.9 or right 0.88. Those are bands over seat indices rather than single facilities, and rewriting them as enum comparisons would imply a meaning I can't confirm. So I'll leave those range comparisons numeric. The lockedSeat >= 0 guards stay as they are too, since they test for "any seat" rather than a facility.

The surrounding comments still talk about "seat 6", "seat 10" and "seats 4 and 5". They remain accurate as numbers, but they'll read oddly next to named checks. Updating them to the facility names would be a reasonable follow-up. The 0.45 s debounce, the ±80 and ±85 pitch limits and all camera offsets are unaffected. No other file needs to change, because the enum already exists and every call still passes an int.

A test should pin the behaviour per seat so that a future reordering of Facility is caught. Leaving must be refused on the coffee seat and allowed elsewhere after 0.45 s. Look input must only move showerLook on the shower seat, and entering it must zero the offset. Both chair seats must produce the shared midpoint camera built from the two chair anchors. The shower, washbasin and coffee seats must each get their own framing. Coffee and washbasin must be excluded from the step-off teleport while the other seats keep their current exit offsets.